Requesting a print for a work still runs through the old pricing and payment flow. Most price types close the dialog without sending anything, and the method reports success even when the payment alert says it failed. A user can also file the same request twice, because nothing checks for an earlier one. The flow should instead: refuse with a clear message when a request for that item already exists; let the user add a note and confirm; send the request only when the form is valid; and report success only when the server actually created it.

`ShowPopup` now calls `GetDemand` through `ExecuteApiAsync`. Before that, it maps SearchList and WorkList to a work-list request and every other link type to an instrument request. It passes the fetched demand into a `PrintRequestPopupViewModel` built with `this` and the link type, and opens it with `ShowCustomDialogAsync`. That dialog returns a `PrintDemandModel`, or null on dismissal. The code then switches on `DemandPriceType`. Only `PendingQuestionPerInstrumentVersion` sends anything, a `PrintPaymentRequest` keyed by `RefOrItemId`. `readyToPrint` is set to true before the response is checked, so a null or empty payment array still returns true while the user sees a failure alert. The other three price types return false without a word. Nothing asks whether a request for the same item is already pending.

The root problem is that the flow assumes a payment-per-price-type model that the print contract no longer revolves around. What I need is one demand, identified by a `LinkModel`, that can be looked up and created directly. So I am renaming the entry point to `CreateDemand`. I build one `LinkModel` from the caller's `linkType` and `itemId`, then use it both for `GetByLink` and for the `Create` payload. That drops the instrument/work-list remapping. Keying by the real link is what makes the duplicate check meaningful: the lookup and the create must agree on identity. I could keep the price-type switch and just patch the early `readyToPrint` assignment, but that would keep the silent no-op branches the user gets today.

The lookup runs first through `Invoke2`. If it finds a demand, I show `Print_RequestAlreadyCreated` and return false without opening the popup. A `PlatformInvokeException` from the lookup is caught and treated as "no earlier demand", so the user can still try. If the server really is down, the create call will fail and report it. The popup model becomes parameterless and carries `Title`, `EditionTitle`, `EditionId` and the user's `Note`. `_dialogService.ShowPopup` now just returns whether the user confirmed. I only create the demand when that is true and `HasValidState` holds, which covers a form whose terms were not accepted.

Success is now defined strictly. `readyToPrint` is true only when `Create` returns a non-null demand. A null result or a `PlatformInvokeException` sets it to false and shows `server_unavailable` under a `Warning` title. Success shows the sent message under `Print_PrintRequest`. All alerts go through `ShowAsync`, using `AppResource` strings except for the literal "Request Sent!" message, instead of the old `Wellevia.Resources.Resource` alerts.

Other pieces probably have to move with this, and each still needs a look. Callers of `ShowPopup` must call `CreateDemand`. `PrintRequestPopupViewModel` needs the parameterless constructor and the new properties, and `SetModels` and the old constructor probably go. The dialog service needs a bool-returning `ShowPopup` and the three-argument `ShowAsync`. The `_printDemand` client needs `Invoke2` plus `GetByLink`/`Create` on the API. `AppResource` needs the new keys. The related navigation and sharing services are moving to `Invoke2` and `AppResource` at the same time, so the print services should stay consistent with them.

Tests should pin down these cases:
- An existing demand returns false, never opens the popup and never calls `Create`.
- A lookup exception still opens the popup.
- A dismissed popup, or a confirmed one with `HasValidState` false, sends nothing and returns false.
- A null create result returns false and shows the unavailable warning; so does an exception.
- A successful create returns true and shows the sent message.
- The created demand carries the caller's link type, the item id and the entered note.